The internal members of the split button's shared item carry one-letter names: a, b, d, e, f, g, h, i, l, m, n. The meaning of each one appears only in its doc comment. Worse, the split item's `e` (shortcut keys) hides the base settings' `e` (key tip), so callers must cast to `RibbonItemSettings` to reach the right value. Maintainers want every member named after what it holds, so the public split button wrappers read plainly. Behaviour must not change, and the shortcut keys and the key tip must stay distinct.

Today `RibbonSplitButtonItem` keeps its state behind cryptic names. The click and PressedChanged handlers are `a` and `b`. The fields are `d` (ShowInMore, default true), `g`, `h` and `i`. The properties are `e`, `f`, `l`, `m` and `n`, which wrap the private fields `_shortcutKeys`, `_preferredSize`, `_buttonEnabled`, `_toggleOnClick` and `_pressed`. Only the doc comments say what each member means. The sharpest problem is `internal new Keys e`. It hides the base class's string `e`, which holds the key tip. So `SharedSplitItem.e` returns shortcut keys, and `((RibbonItemSettings)SharedSplitItem).e` returns the key tip. One slip with a cast would mix the two up.

I will rename each member to the name its doc comment already gives it: ClickHandler, PressedChangedHandler, ShowInMore, ShortcutKeys, PreferredItemSize, LargeItemDropDownWidth, MaxDropDownItems, GripHandleVisible, ButtonEnabled, ToggleOnClick and Pressed. In the base settings class, `e` becomes `KeyTip` and `c` becomes `DropDownAlign`. Once the names differ, ShortcutKeys no longer hides anything, so the `new` modifier goes away. I could also strip the casts in the split button wrappers, but I will leave them as they are. The rename alone should not change which member each call reaches. The getters, setters and default values stay exactly as they are.

Every reference has to follow. That covers the split button wrapper's properties and events, including its click event remove handler, and the menu item's KeyTip. I still need to search the project for any other uses of these members, especially `b`, which probably gets raised from somewhere. A test should set ShortcutKeys and KeyTip on one split button and check that both values come back unchanged. It should also check that ShowInMore still defaults to true, and that Pressed still fires PressedChanged only when the value actually changes.